For articles that share an EAN, the transfer on-hand quantity should be the group total. That total is now lost whenever the stored collection value differs from the collection code written to the file, because the season letters get changed for the file. Group rows should match on the collection as it is stored. The test setup should cover that case, so a regression would show up.

The fix belongs in the transfer modules. When building on-hand data for shared-EAN groups, they compare row[4] or o[4] of the duplicate-articles table against _onHand.SKU.collection or onHand.SKU.collection. SKU.collection holds the collection after the season letters are changed for the file. The duplicate-articles rows probably carry the stored CH_ATRIBUT_6. So a stored value such as 'SE24' never equals the changed value, the group-total assignment never fires, and the row keeps its own stock. I will compare against the article row's own CH_ATRIBUT_6, trimmed, and treat null as an empty string. I will not try to convert the file value back, since that conversion may not be one-to-one. Each call site uses a different row variable: attRow, _art, z and artik.

The existing test used 'S24' for the shared-EAN pair R2/R3. That value likely survives the season conversion unchanged, which hid the bug. I will give R2 and R3 'SE24' and leave R4 at 'S24'. The test should then check that R2's reported quantity is the group total, so a stock of 3 alone would fail it.